When the workspace file exists but cannot be parsed, the app quietly starts with a default workspace, and the next save overwrites the user's damaged file. Any failed write of the workspace or the settings is also swallowed, so the user never learns that their work was not saved. The unreadable file should be kept, and a failed save should be reported to the user.

Today `Load` returns `LoadFrom(FilePath) ?? CreateDefault()`. A corrupt workspace.json is treated the same as a missing one, and the default workspace is later written over it, so whatever could have been recovered is lost. I'll make `Load` move an existing but unreadable file aside to workspace.json.(timestamp).bad before falling back. It only does this when `File.Exists` is true and `AppSettings.SaveDisabled` is false: a test run saves nothing, so there is no overwrite to guard against, and it should not touch files. The move can fail, for example when the file is locked. That failure is swallowed, because being unable to rename should not stop startup.

`SaveTo` currently has an empty catch, and `AppSettings.Save` does the same. I'll give `AppSettings` a static `Action<string, Exception>` called `SaveFailed` and invoke it from both catches with the path and the exception. Core then stays free of UI code, and App sets the callback to show a message box. Tests need to reset `SaveFailed` in teardown. A test should block the settings path by putting a directory in its place, and check that `SaveFailed` receives exactly that path. A similar test for the workspace `.bad` rename would probably be worth adding.